Several names in the serial-communication code are cryptic or misleading, and this slows down anyone reading or debugging it. Examples are an index into the outgoing command buffer called `i_ca`, a lock called `synLockFour`, a counter of ticked channel boxes called `temp`, and in neighbouring classes `index_b_t_p`, `synLockOne`/`synLockTwo`, and a boolean `new_com_port` that is true when a port is *not* new. I want these renamed so each name says what the thing is for. Behaviour must not change: the same bytes are sent, the same locking holds, and the same counts are returned.

In this class, `i_ca` is a protected int. Three places reset it to zero and then step it forward while copying packet characters into `command_array`: the main request path, `check_writed_values`, and the channel-change request. The doc comment already calls it the count of bytes last copied, and that count doubles as the packet length, so the value matters beyond the loops. Besides the doc comment, the trailing comment "index command_array" is the only hint to its meaning. `synLockFour` guards `set_and_Start_Thread`, so only one caller at a time sets up the transmit fields and starts the send thread. The numbering "Four" says nothing and implies a relation to other locks that doesn't exist. `compute_all_checked` counts the eight A/B check boxes into a local named `temp`.

Nothing is broken at runtime. The problem is readability. The worst case is in the COM port class: `new_com_port` is true when the port name is already known, and a comment has to apologise for it. Once renamed to `known_com_port`, that comment can be deleted, because the `== false` test then reads correctly as "newly appeared port". `synLockOne` and `synLockTwo` become `send_lock` and `receive_lock`, matching the comments that say what each guards. `index_b_t_p` in the parser becomes `index_bytes_to_parse`, and its loop-invariant comment must be updated too.

I'm choosing plain renames over a refactor. The copy loop appears three times and could become a helper, but that would change the structure. The count could be replaced by `packet.Length`, but it is also used later as the send length. Any of these would widen the review. For the lock here I'll use `start_send_lock`, so it doesn't collide in meaning with `send_lock` in the port class, which guards the actual serial write.

`i_ca` is protected, so derived classes could reference it. I need to search the project for every use and rename them all, or the build breaks. The same goes for `index_b_t_p`, which is public and probably read elsewhere. `synLockFour` and the port locks are private, and `temp` and `new_com_port` are locals, so their scope is contained. Renaming must not touch the `foreach` bodies' semantics. Each site still resets to zero before copying and increments once per character. The lock objects are still single per-instance fields, so locking granularity stays the same.

For tests, the point is that behaviour is identical. The packet path should still place the ASCII bytes of the packet at the start of `command_array`, with the index equal to the packet length afterwards. A channel request for channel 0 should produce "\ch 0\r\n". `compute_all_checked` should return the number of ticked boxes, from 0 to 8. `Test_COM_port` should still treat a name absent from the start list as new. A clean build across the project confirms there are no stale references.